The SMD features test database gives the item GONE empty strings for its cell and symbol. Real SMD databases leave these columns null when an item has no cell or symbol. The fixture should match that, so the tests cover how the null values are handled.

In MakeDatabase, the GONE row is the linear item under Roads whose symbology row is missing. Its cell-name and symbol-character columns hold empty strings, the same as EP and TREE. An item with no cell or symbol in a real SMD table probably has DBNull in those columns, not "". Code that reads them with a direct string cast, or calls a string method on the value, would then fail or behave differently, and the fixture hides this. I'm changing GONE's two values to null so the DataTable stores DBNull. I'm also widening the comment to say GONE has no cell or symbol.

I'm leaving EP and TREE with "" on purpose, so both the empty-string and the null cases stay covered. The MDBData test fixture gets the same treatment for NOSYM. The assertions about GONE should still hold: it is skipped or reported for lacking symbology, without a null-handling exception. It is probably worth a look at whether any reader needs a DBNull check.